A warehouse (Deposito) cannot record a default storage location today. Stock movements and partial order deliveries also cannot say which location they apply to. We want each warehouse to optionally point at one of its DepositoUbicacion entries as its default. That link should travel over the wire and be change-tracked the same way as the other references on these self-tracking entities. We also want the relationship between a warehouse and its branch (Sucursal) to be kept consistent from both sides. A branch should list its warehouses, and reassigning a warehouse should update that list automatically.

Right now Deposito has scalar properties and a single navigation reference, Sucursal. FixupSucursal only copies Sucursal.IDSucursal into IDSucursal, records or clears the original value for change tracking, and starts tracking on the branch. It never touches the branch side. The other entities are gaining inverse collections, so Sucursal now exposes a Depositos collection. Because of that, the warehouse side has to maintain membership in that list. Otherwise a warehouse moved between branches stays in the old branch's Depositos and never appears in the new one. So in FixupSucursal I remove this from previousValue.Depositos when it is present, and add it to the new Sucursal.Depositos if it is missing. The Contains guards stop the two-way fixup from recursing or duplicating entries when the collection side triggers the reference update.

For the default location I follow the pattern the rest of these entities use. It is a nullable long foreign key, IDUbicacionDefault, paired with a UbicacionDefault navigation property of type DepositoUbicacion. The scalar setter records the original value. When not deserializing, it also drops the navigation reference if that reference's IDDepositoUbicacion no longer matches, so the two can't disagree. The navigation setter compares by reference and calls FixupUbicacionDefault. That method syncs the key, records or clears the original value in the ChangeTracker, and starts tracking on the referenced location. Since the key is nullable, clearing the reference also clears IDUbicacionDefault to null.

DepositoUbicacion will probably get no inverse collection for this link, so the fixup only writes the key and never touches a list on the location. I also add UbicacionDefault to ClearNavigationProperties so that detaching or resetting the entity doesn't leave a stale reference. A few other entities get matching optional location references in the same pass, and Sucursal gains the Depositos collection and its own fixup. The database mapping for the new columns probably still needs a look.

Tests should pin down several behaviours. Setting UbicacionDefault fills IDUbicacionDefault, and nulling it clears the key. Changing IDUbicacionDefault to a different id detaches a mismatched UbicacionDefault. Moving a Deposito from one Sucursal to another removes it from the old Depositos and adds it once to the new one. With tracking enabled, setting UbicacionDefault and then restoring it removes the "UbicacionDefault" entry from OriginalValues. Finally, nothing should be fixed up while IsDeserializing is true.